The comments in the control variable setter's GetValue refer to a mode named "IdList", but the enum value the code checks is ControlVariableType.List. Readers can't match the comments to the code. The comments should use the name the code uses, so the explanation of the list branch is accurate.

GetValue expands special text in this.Variable.Value through TextUtility.ReplaceAllSpecialText to get an id. It then branches on this.Variable.Type. When the type is ControlVariableType.List, it returns every key in UserDataManager.ControlDictionary, serialized with SerializeUtility.SerializeList, and ignores the id. The two comments that explain this call the mode "IdList". No identifier in this code has that name, so the comments point readers at something that does not exist. The enum value was probably renamed at some point and the comments were not updated.

The fix is text only. I will replace "IdList" with "List" in both comments so they match the enum. No behavior changes, so nothing needs a new test. The Japanese region label stays as is because it describes the operation, not the identifier. I should still search the other files for leftover "IdList" mentions and fix them the same way.